The preview and calibration code leaks GDI+ resources. It creates bitmaps, cropped cell images, pens, fonts, brushes, Graphics objects and paths on every call, and never releases them. During long preview or calibration sessions, handle and unmanaged memory use keeps growing until the process slows down or GDI+ fails. The drawing code should release every temporary graphics object once it is done, and the visible output should stay the same.

In this file, the cell-sampling routine creates a 640x480 Bitmap and then immediately overwrites that variable with a clone of the worker's current frame. The blank bitmap leaks. The 64x64 cell crop is passed straight to DrawImage as a temporary and is never disposed. image64 is also never released after its pixels are scanned. The rectangle-drawing method at the end builds a pen and leaves it behind. None of these is huge, but they run on every preview tick, and GDI+ objects hold native memory that the finalizer reclaims late.

I want to keep the changes small and explicit. I declare FullExampleImage without allocating it. I hold the cropped cell in a local so I can dispose it after drawing. I dispose image64 once the threshold loop no longer needs it, and I dispose the pen after the last DrawRectangle. I prefer plain Dispose calls placed after the last use over reworking the code into using blocks, so the control flow stays as it is. I have to check that image64 really is not read after the loop, and that nothing keeps the pen. The frame given to pictureBox1 is separate from the clone and must stay alive.

The same pattern repeats in the sibling files: inline new Font and SolidBrush passed to DrawString, result maps saved and then left alive, and GraphicsPath and lightArea objects. I fix those as well. A good test runs the preview routine many times, checks that the GDI object count stays flat, and checks that the computed values are unchanged.